The order list misbehaves in several ways. The same order can be added twice when it arrives more than once, for example from a push and from a status check. Accepting an order that is no longer in the list fails with an error instead of a clean answer. An order whose delivery type is neither delivery nor pickup is accepted with no time at all. Refreshing an order also resets its display status, so the rider countdown (15분, 14분…) is lost. Orders should stay unique, accepts should fail gracefully or get a default time, and tiles should keep their countdown.

Today `AddOrder` appends to `OrderList` under `_lock` without looking at what is already there. An order that comes in twice, say through the socket push and again through the periodic status check, ends up as two entries. I'll check inside the same lock whether an entry with that `od_idx` exists and only add when none does. Doing it inside the lock keeps the check and the append atomic. The update path copies fields from the new order onto the old one, and it also copies `OdStatus`. That is probably what overwrites the tile's own state, so the rider countdown shows "배차 완료" instead of minutes. I'll stop copying `OdStatus` and leave the other fields as they are.

`OrderAccept` calls `GetOrder` and then uses the result directly, so a missing order throws. I'll return an `MKResponse` with success false and a message instead. When no time is given, only delivery types 1 and 2 get defaults. Any other type leaves `deliveryTime` null, so I'll fall back to `DefaultDeliveryTime`. Tests should pin down that a tile shows 15분 or 14분 after dispatch, and that a status found only by the periodic check updates the single existing order.